The card management control has confusing field and handler names that make it hard to follow. The flags that stop avatar, card and logo downloads from starting twice are called avatar, cartear and logar. The region data access field is misspelled as reginDal. The company tab's area-changed handler ends in a stray "m". There is an integer field that appears unused, and there is a doubled semicolon. I want these cleaned up so the names say what they mean and follow the file's m_ convention for fields. Runtime behaviour must stay exactly as it is.

The control keeps three booleans, avatar, cartear and logar. The download code checks each one before it starts a WebClient download of the avatar, card or logo. It sets the flag to true once DownloadFileAsync is kicked off. So the flags really mean "a download of this kind is in progress". Their names give none of that away. cartear and logar read like typos, and a reader has to trace every use to learn what they guard. The RegionDAL instance is called reginDal. It is used in the constructor, in BindArea and in the city binding method. The other fields, such as m_webBrowser, m_piControl, m_mcControl and m_border, all use the m_ prefix, so these few stand out.

I'll rename the flags to m_avatarDownloading, m_cardDownloading and m_logoDownloading. That pairs each one with the resource it guards and states its meaning as a question whose answer is true or false. reginDal becomes m_regionDal. I'm choosing plain renames over a wider rework, such as a single dictionary of in-flight downloads or a small helper class. This is a readability pass, and I don't want to touch the download flow or its threading while doing it.

The private int isin has a name that tells me nothing. Nothing in the parts of the class I'm editing reads or writes it, so it is probably dead. Before deleting it I'll search the whole project to confirm it has no references. That includes any partial class file that the XAML generates for this control, though a private field there would be unusual. If the search comes back clean, I'll remove the field rather than rename it.

The handler cbox_User_AREA_SelectionChangedm is wired up in LoadCompanyInfoControl for m_mcControl.cbox_User_AREA. Its doc comment says it fires on the company information tab, and it binds into m_mcControl.cbox_User_CITY. The trailing "m" is unclear. Renaming it cbox_User_AREA_SelectionChangedCompany makes the tab explicit. The subscription in LoadCompanyInfoControl must change in the same edit, or the build breaks. I'll check that no XAML attribute names the old method. Given that the subscription happens in code, probably none does. I'll also drop the extra semicolon after the FirstOrDefault call in the friend-list update.

The behaviour must stay identical, so every assignment keeps its current value under the new name. AvatorWC_DownloadFileCompleted still clears its flag. The card and logo completion handlers currently assign true to their flags after the Dispatcher call. I'm carrying that over verbatim rather than changing semantics inside a rename. Still, that line reads oddly next to the avatar handler, and it deserves a separate look and its own fix. The renamed flags will make that issue easier to see and discuss.

There's little new logic to test here. The build is the main check: it catches any missed reference to the old names, including the event subscription. By hand, I'll open the control and load a contact whose avatar, card and logo paths are set, and confirm all three images still download and display. I'll switch the area combo box on the company tab and confirm the city list still fills. If a UI test harness exists, one test could load that contact and assert that each image source is set after the downloads finish. That would also give a baseline before anyone touches the completion-handler flags.